The recursive culture-change helpers across the ScopePanel controls name their parent argument `control1`, and one of them names its loop variable `control2`. The names say nothing about the argument's role. They should read clearly as a parent and its children so the localization walk is easy to follow.

In this file, `ChangeControlCulture` takes a `Control` called `control1` and walks its `Controls` collection. Each child that is an `IUICulture` gets the new culture, and the walk recurses over the whole tree. The name `control1` hides the fact that this argument is the parent whose children are visited, and the XML doc `param` tag repeats that unhelpful name. I'm renaming it to `parentControl` in the signature, the doc comment and the `foreach` source. This is a pure rename: it is private and static, so no caller binds to the parameter name.

The same pattern appears in the `ChangeCulture` helpers under CaptureData, Settings and Channels, so I'm renaming them all together to keep them consistent. One Channels helper also uses `control2` as its loop variable; I'm changing that to `control` in every use, including the recursive call. Behaviour stays the same, so a build is enough of a check. Localization should look the same as before.